Two minimizer cases need test coverage. When a Bracket is built from two starting points where the function rises from the first to the second, the search has to run toward negative x. The resulting bracket should still come back with Lower < Interior < Upper, and that ordering looks unreliable in this case. Separately, VariableMetricMinimizer is only checked on an easy bowl. It should also reach (1, 1) on Rosenbrock's valley from (-1.2, 1). Callers depend on both behaviours.

The current minimization tests bracket and minimize a parabola centred at 2 with starting points 0 and 5. Since f(0) = 4 is below f(5) = 9, the minimum lies between the starting points, and nothing checks what happens when it lies behind them. Bracketing code probably finds its triple by stepping from the second point back past the first. When the walk runs downhill toward negative x, the points can come out reversed unless the code puts them back in order. A bracket whose Lower is not below Upper would mislead BrentMinimizer and any other caller that assumes ordered ends. I'm adding a case with (x + 1.5)² started at 0 and 1. There f rises from 0 to 1, so the minimum at -1.5 lies behind the start. The test asserts the strict order Lower < Interior < Upper, not particular values, because ordering is the contract callers rely on.

For the multivariable side, the Bowl is so well conditioned that a variable metric method with poor inverse-Hessian updates could still land on it. Rosenbrock's function, started from the classic (-1.2, 1), follows a long curved valley. Steepest-descent-like behaviour stalls there, so reaching (1, 1) shows the updates really build curvature information.

I supply the analytic gradient, -2(1 - x) - 400x(y - x²) and 200(y - x²), as two MultiVariableFunction entries, matching the BowlGradient form. I check each coordinate to 4 decimal places, looser than the Bowl's 5, because the valley floor is flat along its length. Both assertions go inside the existing facts rather than new ones, which keeps the tests grouped by minimizer family.